Switching a backup-mode patch to another input does not change what the patch outputs. The switch call accepts a fade duration and records crossfade state, but it never marks the new input as the active one. The merge that builds the output also ignores any fade in progress. As a result, the old source keeps driving the universe. The wanted outcome is that a switch takes effect: instantly when no fade is given, and otherwise as a smooth blend from the old frame to the new input. After the switch, only the new input should be active.

Today `SwitchActiveInput` finds the current input and either starts a crossfade or switches directly. Its own comment says neither path sets `IsActive`. The merge loop calls `MergeIntoBuffer` for every patch, and that code selects by `IsActive`, so the output keeps following whichever input was active before. The crossfade captures a frozen `FromData` and a `ToData` that shares the new input's live buffer, but the merge loop never reads it.

I will set the flags on both paths before branching. The new input becomes the only active one and every other input is cleared. I do this rather than waiting for the fade to finish. When the crossfade state goes away, the normal merge then already picks the new input and nothing jumps. Whatever removes finished fades still needs a look to confirm this. In the merge loop, a patch with an entry in `_crossfadeStates` writes the blend `From + (To − From) × Progress`, rounded, for all 512 channels. Because `ToData` is live, the target keeps tracking incoming data during the fade. The blend writes the buffer directly and does not take a maximum with earlier patches. That matches the existing note that non-HTP modes can overwrite earlier writes, but it also applies to HTP patches while they fade.

Tests should pin down three things. An instant switch makes the output follow the new input. A mid-fade frame lands between the frozen old values and the new input's values. Exactly one input has `IsActive` set after either kind of switch.